In the Save As dialog, entering a name that the chosen report type already uses shows a warning. The dialog is supposed to stay open afterwards so the user can pick another name. Under Mono it closes anyway, and the user is sent back without anything saved. The dialog should stay open after any validation warning and close only once a valid name is accepted, on both Mono and .NET.

In FormSaveAs, the designer gives buttonOK a DialogResult of OK. The click handler validates the name. When it finds a problem, it shows a message and sets the form's DialogResult back to None. The comment says this keeps the form open, and that Enter takes the same path through AcceptButton. On .NET that works. Mono, however, closes a modal form as soon as a button carrying a DialogResult is clicked, so resetting it in the handler comes too late. I can't rely on undoing the result after the fact.

I will therefore take DialogResult off buttonOK in the designer code. The handler sets DialogResult to OK itself, right after it stores reportName from the trimmed textBoxLayoutName text. Every early return for an invalid name leaves the form open without depending on the reset. I am keeping the existing None assignment as a harmless guard. The "don't close me" comment needs to describe the new reason. Because AcceptButton routes Enter through the same click handler, keyboard confirmation should behave the same way. Any other caller that checks for OK still gets it on success.

The existing test in SavesALayoutAndSavesItAsAnotherOfAnotherType should cover this. During Save As it first answers with the type and name the report already has ("RCRI", "Sales"), then with "INV2" and "Sales copy". I will feed these answers from a queue, since the script probably runs again on the same form after the warning. The expected dialog sequence should show FormSaveAs only once for Save As, followed by two MessageBoxForm entries, the warning and then the success message. The RDOC row count should still be 2.